Treelay item requests registered while a fetch is still in progress get wiped out when that fetch completes, so their callbacks never run. Only the requests that were actually served by a fetch should be dropped, and anything registered or replaced during the fetch should stay queued for the next call.

GetTreelayItemsAsync awaits RetrieveTreelayItemsAsync and then clears all of RequestedTreelayItems. Because the method awaits, callers can add or overwrite entries in the dictionary, keyed by AnswerSetStepItemModel, before retrieval finishes. The unconditional Clear then throws away those new requests even though nothing served them. If retrieval or a callback throws, the Clear is never reached and everything stays queued, and that part is fine.

I plan to snapshot the dictionary into a list before retrieval. Afterwards I remove only the keys whose current callback is still equal to the delegate in the snapshot, compared by target and method. A key that was re-registered with a new callback during the fetch keeps its new entry. I can't just remove the snapshot keys, because that would drop replaced callbacks. A test should register a request during retrieval, both under a new key and under an existing key, and check that it is still pending afterwards.